The upgrade screen script repeats the same "is this upgrade maxed?" check six times: once when each of the RPM, speed and brake sliders loads, and again after each purchase. Every copy compares the slider value to 0.92, sets the maxed flag and disables the button. Keeping six hand-copied blocks in sync is fragile. A change to the threshold or to what "maxed" does could be made in one place and missed in the others. I want the behaviour to stay exactly as it is, with the rule defined once and shared by all three upgrade types.

Today the class handles three upgrade kinds, RPM, speed and brake, keyed off CarName in PlayerPrefs. At setup, each branch restores or initialises its slider value from PlayerPrefs and then writes mySlider.value. Right after that comes an inline test: if the value is not less than 0.92, Maxed becomes true and myButton.isEnabled becomes false. The upgrade method repeats the same block after it bumps the slider by 0.1 and saves it. That makes six identical copies, and a comment above only the first one says the rule applies at load time and after each purchase.

Nothing here is broken. The problem is duplication. The threshold 0.92 appears six times, and so does the pair of side effects. If someone later wants a different cap, or wants maxing to also change a label or hide the price, they have to find all six copies. Missing one would make the load path and the purchase path disagree about when an upgrade is maxed.

I plan to pull the check into one private method, CheckMaxed, on the same class. It reads mySlider.value and applies the existing condition unchanged. I keep the negated form, "not less than 0.92", rather than rewriting it as "greater than or equal to". For ordinary floats the two are the same, but if the value were NaN, the current form counts it as maxed and the rewrite would not. Keeping the exact expression means no behaviour shifts. The method only ever sets Maxed to true and disables the button. It never resets them, which is what the inline copies do now. The comment that sat on the first copy moves onto the method as a summary, since that is where the rule now lives.

I considered passing the slider value in as a parameter. Every call site has just assigned mySlider.value, though, so reading the field is simpler and matches what the copies already test. I also considered one shared helper that does the whole prefs load, slider assignment and check. The three branches differ in keys, defaults and price handling, and that refactor goes beyond what I want here.

The call sites must keep their position. In setup, each call comes after the slider value is set and before the price setup. In the purchase path, each call comes after the slider is increased and saved and before the price is raised and the sound plays. The order of the side effects stays the same. Nothing outside this class refers to these blocks, so no other code needs to change. The new method sits at the end of the class, after the upgrade method closes.

For tests, the key property is that behaviour does not change. For each of the three upgrade kinds, a stored slider value at or above 0.92 should leave Maxed true and the button disabled after setup, and a value below 0.92 should leave both alone. After enough purchases push a slider from below the threshold to at or above it, the same flip should happen. A purchase that stays below the threshold should leave the button enabled. The price and saved values should progress as before.